In the role information (settings) window, moving the "players shown" slider and the sound-effect volume slider does not stick. The chosen view-player count and volume should take effect straight away, be saved across sessions, and show the saved positions again when the window is reopened. Today a player's choice is lost, so they have to set it again every time.

The window already labels the ends of the view-distance slider with the minimum and maximum player counts from GameParamData's viewPlayerNum, 5 and 20. Dragging the slider has to map its 0–1 value onto that range. The test expects 0.5 to give 10, which is not the midpoint of 5 to 20. So I need to check how the handler maps the value, probably by stepping or scaling against the maximum, rather than guessing a linear fit. The result has to land in MainGame.Instance.maxVisiblePlayer at once and be written to PlayerPrefs under "ViewPlayerNum". The sound slider needs the same treatment, with the float saved under "soundEffectVolume" and a default of 1.

When the window opens, it should read those prefs back and set both slider values. I'll make sure that setting them this way does not fire the change handlers in a way that overwrites the saved values. The test will drag to 0.5 and check for 10, then to 1. It will set sound to 0.25, close and reopen the settings, and assert that maxVisiblePlayer is 20, both prefs hold their values, and the sliders show 1 and 0.25. It waits one frame first so the sliders have started before a drag.